The UI controller code has small readability problems. A local variable has a cryptic abbreviated name. The profile-data request builds its parameter table over several throwaway lines. The level and chip checks carry casts that add noise. A comment misspells the local store's name. A connectivity flag elsewhere has a garbled name. I want these tidied so the code reads clearly and is easier to maintain. Nothing players see should change: same requests, same checks in the same order, same notifications.

The play-mode components routine fetches the PlayModeComponentsCtrl from the reused or newly created instance into a local named PMC, then calls init on it. The profile lookup puts the endpoint string into a local, creates a Hash and adds "uid" before calling IO.api. The casino entry check casts Main.instance.user to UserBase twice before calling stats("l") and stats("c"). None of this is wrong, but the abbreviation and the ceremony hide what the code is doing.

I rename the component local to a descriptive word. I pass the endpoint and a Hash collection initializer straight into IO.api, since the table was only used once. That relies on Hash supporting collection-initializer Add with key and value. It is already assigned to a Hashtable, so it is probably a Hashtable subclass and this should compile, but the build will confirm it. I drop the UserBase casts on the assumption that the declared type of Main.instance.user already exposes stats. If it doesn't, the compiler will say so, and I would keep the cast instead. I fix "locastore" in the promo comment to LocalStore. Separately, I rename _hash_connecivity in Main to _has_connectivity, which means any uses of that field in Main need checking too.

The order of the checks stays as it is. The level comparison still runs before the chip comparison, and the "_lpd" handling in the response callback is untouched. Since behaviour should not change, the main check is a clean compile. A test would pin down that get_profile_data is still sent with only "uid" set to user_id, and that a player below the required level gets the level notification even with enough chips.